In the charge-entry dialog, a user who types a child's name and the charge category (for example "보육료") with the keyboard does not get the rows saved correctly. The category only works when typed as its internal code. Typed display text should resolve to the right child and category code, and every entered row should be saved to the ledger, not just one.

The current test enters the category for the single detail row as the raw code "6". It then asserts only one chargeTable row, for childNo 1, with 150000:6:0. That hides the real workflow. Users type the visible label of the drop-down, such as "보육료", and often add several rows in one go. Typing the label into the chargegubun column probably leaves the code unresolved, or leaves the dropdown unmatched, so the saved gubun is wrong or the row is rejected. The child-name column probably needs the same label-to-key resolution from typed text. I want the keyboard path to map display text to the stored value. I do not want users or tests to fall back to codes, because that is not how the form is used.

The test should pin this down. It types "보육료" for Garam, with no money entered, so the default amount of 150000 is expected. It adds a second row for 이나래 with chmoney 120000 and the same label. After buttonAddCash and closing the dialog explicitly, both rows must exist. That is checked through a group_concat ordered by childNo: "1:150000:6:0|2:120000:6:0". dw_list must show 2 rows. The two confirmation messages stay as before. Both rows are typed at row 1, so I still need to confirm that buttonDetailAdd inserts the new row at the top.